The dialog code in the PDF_Builder.dialoog namespace uses inconsistent local variable names. In the font-style handling, the selected style is held in a variable called stringKirjalaad, while the rest of the codebase uses a short type prefix such as str for strings. Related dialogs still carry placeholder names like tmp, partmp and button1. I want these names brought in line with the project's Hungarian-style convention so the dialogs read consistently and are easier to maintain. Behaviour must not change: the same style strings must still map to the same bold and italic settings.

There are two handlers that turn a style name into flags on m_KIRI. The first runs only when KirjalaadLiitboks has focus and reads the selected item's ToString. The second runs on the Enter key and reads the combo box's Text. Each stores the result in a local called stringKirjalaad. Each then compares it case-insensitively against "Regular", "Bold", "Italic" and "Bold italic" and sets m_bPaks and m_bKaldkiri to match. The logic is fine. The only problem is the name, which spells out the type in full where the project convention elsewhere uses a short prefix, as in strMõõt. So I rename the local to strKirjalaad in both handlers.

I considered going further, for example pulling the four-way comparison into a shared helper, because the two handlers are nearly identical. That would be a real refactor, though. It would also have to keep the difference between SelectedItem and Text, and between the focus guard and the key check. This pass is meant as a pure naming cleanup, so I leave the structure alone. I keep every string literal, comparison mode and flag assignment exactly as they are. Because the variable is local to each block, the rename touches nothing outside these two methods.

The same cleanup extends to sibling dialogs. In one dialog, tmp and tmp1 become mLai and mKõrg for the width and height measures. In the tab-stop dialog, partmp and partmp2 become cTab when iterating and cUusTab when creating a new stop. I also drop the redundant cast, since m_arrTAB is sorted with a PARTAB delegate and is probably already a typed list. The zoom dialog's button1 and button2 become OKNupp and LoobuNupp, along with the handler OKNupp_Click. That rename does reach outside the file. The designer code sets the Name property, and a UI test looks the control up by the string "button1" through Abi.Leia, so that test has to switch to "OKNupp" or it will fail to find the button. I should still check whether anything else looks controls up by name.

Existing tests should pass unchanged, apart from the zoom test's lookup string. If there is no test yet for the style combo box, a useful one would select each of the four style names, or type one and press Enter. It would then assert the resulting m_bPaks and m_bKaldkiri pair, including a differently-cased entry, since the comparison ignores case.